The resource ID constants in the generated Resource class for BrasaTo.Droid don't match the IDs aapt actually assigns. Code that looks up views, dimensions or the icon through these constants can get the wrong resource or none. The class should carry the real values aapt produces.

Right now gen_resource.py produces the constants from the files under Resources/ by itself. It works out its own type bytes and orders entries the way it reads them. Dimension comes out as 0x7f01, Id as 0x7f02 and Mipmap as 0x7f03. aapt numbers the types differently when it packages the app. The IDs in the APK's resource table therefore disagree with our constants, so FindViewById(Resource.Id.mBackBtn) and similar calls point at the wrong entries. I could try to copy aapt's ordering rules inside the script. That is fragile, because aapt places types by first appearance, and attr always takes a slot, even when it is empty. Reading the R.java that aapt generates and converting it is more reliable. I'm changing the script to do that and rewriting this file from its output.

The new output has a few visible differences. It includes an Attr class even when it has no entries, which mirrors R.java. The Id entries come out alphabetically rather than in layout order. Dimension becomes 2131034112, Id starts at 2131165184 and Mipmap icon becomes 2130903040. The Drawable, Layout and Style values need a look against R.java too. A test should build the APK, parse R.java or dump the resource table, and check that every constant here equals aapt's ID.